Confirm and Cancel buttons on many dialog pages are set up by passing a bare 0 as the button type to InitButton. That hides which type is meant and leaves the code fragile. Every such call should name the intended normal button type explicitly.

Right now the page builds wucButtonConfirm and wucButtonCancel on first load through InitButton, giving a label, an empty string, the literal 0 and wucButton.eState.Enable. The third parameter is a button type, but 0 says nothing about which type. It probably only compiles because C# turns a literal zero into any enum implicitly, and it quietly depends on Normal being the zero member. That is easy to miss if the enum is reordered or the parameter's type changes.

I'll pass wucButton.eType.Normal instead of adding a new overload or defaulting the parameter. That keeps the existing signature and makes the intent explicit. The same literal-zero pattern shows up on many other pages in LanriVik, MFiles, MTransactions and MReports, so those calls change the same way, keeping each file's own namespace qualification. Nothing else about the buttons changes: the labels, the enabled state and the Cancel close script stay as they are. I still need to confirm that Normal really is the value 0 today, so behaviour is unchanged.